The service claim list screen keys its group-specific behaviour to the wrong customer groups. The state filter, the IE-only grid filtering, hiding single and batch claim printing, the claim summary button and the choice of detail form are all tied to placeholder or outdated group values. Real customers therefore get generic behaviour, while an unclassified "Unknown" group gets special handling. Each rule should apply to the group its comment names: RalnotraIE, SolnoNor and Lanromex. Every customer then sees the statuses, buttons and detail windows meant for them.

Every customer-group check in this form compares RunTimeInformation.CustGroupFlag against either CustGroup.Unknown or CustGroup.FAWIE. The comments around those checks describe other groups. The print-hiding block says it is for RalnotraIE and SolnoNor. The ClmSum block says the claim summary button exists only for Lanromex. The double-click handler says the history flag goes only to the SolnoNor detail form. The code does not do what the comments say. A deployment for SolnoNor never reaches the UI_SVC_9001_JQ branch. Lanromex loses ClmSum, because the `!=` test hides it for every group except Unknown. A site whose flag really is Unknown gets the narrower state filter, which keeps '05', and it gets the JQ form.

The cause is that the group values were never bound to the real enum members. The fix is to name the intended group at each site. The state filter that keeps '05' belongs to SolnoNor. The IE grid filtering in the load handler and the IE detail form belong to RalnotraIE, in place of FAWIE. The print hiding covers RalnotraIE and SolnoNor. ClmSum stays visible only for Lanromex. The JQ detail branch belongs to SolnoNor.

I could add per-group configuration or a lookup table. But the form already branches with plain `if`/`else if` on the enum, and the same correction is happening in other SVC09, SVC01 and Alderel forms, which now bind to specific groups such as ELVABEX, QY, daltetra and Part. Matching that style keeps the change small and readable. It does not touch the conditions' structure, so the only behaviour change is which group triggers each branch.

On edge cases, I need to be clear about what Unknown now gets. It falls into the default branches. The state filter excludes '90', '00' and '05'. The print buttons stay visible. ClmSum is hidden. In the detail dispatch, Unknown skips the IE and JQ branches, and what it opens depends on the GM branch's condition and any trailing else, which I still need to read. I also need to confirm that FAWIE is not still the flag value some installations use. If it is, switching to RalnotraIE would drop their IE filtering, so I should check where CustGroupFlag gets set. The '05' state is now shown only to SolnoNor, which I take to be the intent behind the original comparison.

The other forms that share this pattern are part of the same correction, and several more files change too. Before finishing I should search for any remaining `CustGroup.Unknown` or `CustGroup.FAWIE` comparisons in SVC09, since UI_SVC_9001_JQ is reached from another list screen too, and that path now uses daltetra.

A test should loop over RalnotraIE, SolnoNor, Lanromex and one unrelated group, set CustGroupFlag for each, and check four things. The first is ctrlState's FilterString, which should include '05' in the exclusion list for every group except SolnoNor. The second is that PrintServiceBill and BatchPrintServiceBill are hidden exactly for RalnotraIE and SolnoNor. The third is that ClmSum is visible only for Lanromex. The fourth is which detail form type a row double-click opens: UI_SVC_9001_IE for RalnotraIE, and UI_SVC_9001_JQ with the vhisflag value for SolnoNor.